In the ring scenes, note timing is off: a tap that arrives a little late is missed instead of being graded Great or Good. Notes should judge hits against their real arrival time, so that fair near-miss taps score correctly.

This wiring sets up the note prefabs and `RingButtons()`, resolving the manager's type name through `noteManager.GetField("tapNotePrefab").DeclaringType`. It never gives `GameSceneNote.spawnTime` a value, so that field probably stays at its default. A note's travel and hit window are then measured without the grow-in lead. The managers do spawn each note `spawnDuration` ahead, which is 0.5 s in each, so the judged hit time is shifted and slightly late taps fall outside the window.

I could hard-code 0.5, but tying `GameSceneNote.spawnTime` to `GameSceneNoteManager.spawnDuration` keeps the two in step if the lead changes. The main game scene wiring needs the same assignment. The tests should pin down the grading. In the game scene, an early tap should be Perfect, a tap 0.1 s late Great, and one 0.19 s late Good, with no misses. In training, a last tap about 0.1 s late should count as Great rather than missed.